The TeeChart COM interop interfaces mark their type-library flags with a bare number, 4160, usually written as a short cast. Nobody reading the declarations can tell what that means without working out the bits, even though several doc comments already describe these interfaces as "dual and dispatchable". The interfaces should say which flags they carry in words that match those comments and the framework's own names. COM behaviour must not change: the flag value, GUIDs, DispIds and member order all stay exactly as they are, so early- and late-bound callers keep working.

Every imported interface here, such as IMarksTipTool, IMedianFunction, IMetafileExport, INearestTool, IPDFExport and IPage, carries a TypeLibTypeAttribute built from the literal 4160. Most spell it as a short cast. At least one, ITowerSeries, passes a plain 4160, which compiles only because the constant fits in a short. The attribute tells the runtime how the interface was described in the component's type library. The doc comments around these interfaces keep relying on that meaning. They say the interfaces are dual and dispatchable, that late-bound callers go through DispIds, and that early-bound callers go through vtable slots in declared order. Yet the code never names those flags.

The number is exactly the sum of two TypeLibTypeFlags members. FDual is 0x40 and FDispatchable is 0x1000, so 64 plus 4096 gives 4160, and no other flag is involved. I can therefore write the attribute as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and hit the enum overload of the constructor. The value reported through TypeLibTypeAttribute.Value stays the same bit pattern. What changes is which constructor is recorded in metadata. Anything that reads the attribute through Value sees no difference. It is probably still worth checking whether any tool in the project parses the raw constructor blob, though I don't expect one.

I considered two alternatives. One is a project-level constant, for example a const short with a descriptive name. It would remove the magic number, but it brings in a new name that readers must look up. It also still depends on the short overload, which hides the flag breakdown. The other is to leave the number and add a comment on each interface, but comments can drift away from the value. The framework's enum is self-describing, needs no new code, and matches the wording the doc comments already use. I'm writing out the fully qualified System.Runtime.InteropServices prefix to match how the neighbouring attributes in these files are written, rather than adding using directives that would make the style inconsistent.

The edge cases come from the files not being uniform. Attribute order varies: sometimes TypeLibType comes before Guid, sometimes after, and sometimes ComImport is last. Some files use ComImportAttribute() and others ComImport. I'm leaving all of that alone and touching only the argument. I also have to catch the unparenthesised 4160 form, not just the short-cast form, or one interface is left behind. Nothing about GUIDs, DispIdAttribute values, inheritance such as ICustomSortedFunction or IExportFormat, or member order changes. That matters because the comments warn that shifting members breaks early-bound calls.

The same replacement has to be made across every interop file that declares these interfaces: the series interfaces, functions, exports, tools and shape types. That way no raw 4160 remains anywhere in the project. A search for the literal after the edit should come up empty, and some files will need a separate look because they aren't part of this set.

For tests, I'd use reflection over the assembly. The test finds every interface in the TeeChart namespace that has ComImportAttribute and checks that its TypeLibTypeAttribute.Value equals FDual | FDispatchable. That pins down both that the flags stay correct and that no interface loses the attribute. It would also be worth asserting that each interface's GuidAttribute is unchanged for a few known cases, such as IPage and IMarksTipTool, to guard against accidental edits nearby.